When a body load with an internal temperature source is exported with Function1 active, the function clause is placed on the wrong line. It ends up after a line break instead of on the LOAD BODY line it belongs to. Each assigned geometry should produce exactly one complete LOAD BODY line, with the optional function clause on that line, so the generated input file parses correctly.

For each assigned geometry, ordered by Id, the loop writes the LOAD BODY GROUP SELECTION … ELEMENT SELECTION … VALUE Y line with FormatInvariantAppendLine. That call ends the line at once. When ActivateFunction1 is set, the loop then appends " {type} FUNCTION {id} ", and the comment above it assumes the clause continues the LOAD BODY line. Because the line break was already written, the clause starts the next line instead, and the LOAD BODY statement that follows is glued onto the end of it. The fix is to write the main statement without a terminator, append the optional function clause, and then end the line once with AppendLine at the end of each loop iteration.

I could instead branch, calling AppendLine in one case and Append in the other. Terminating once after the optional part is simpler and keeps the existing comment accurate. With the function off, the output should be unchanged: one terminated line per geometry. With it on, the line keeps its trailing space before the newline, which is probably harmless. A test should check both cases, with two geometries, and confirm the FUNCTION clause sits on the same line as each LOAD BODY statement.